On the Obbera 330, graph settings stored for a measurement type, such as a channel's curve index, legend, autoscale and min/max range, are not applied to the curves in the online measurement graph. Users lose their configured scale and labels whenever they start a measurement. Settings saved for the measure type should apply to its curves.

The test stores a TGraphSettings value under the key "TGraphSettings.Online.10000." followed by the location name. It describes channel 2 with AutoScale 0, Curve 0, Legend "CO", Min 0 and Max 500. It then starts an online measurement on a 330 and reads the session's Graph field. The behaviour it expects is that the curves built when the measurement starts take those values. I think the graph is probably populated from channel defaults, and the stored settings for the measure type are either never loaded or applied under a different key. I still need to confirm where the session builds its curves and which key it reads.

The fix belongs where the session looks up settings by the measure type and location. The settings should be applied as each curve item is created, so the values are not overwritten afterwards. The test waits until the graph holds more than one item, then stops the measurement. It pins down that item 0 keeps Curve 1, which suggests it is channel 1 left at defaults. It also pins down that item 1, which carries channel 2's settings, gets Curve 0, Legend "CO" and MaxValue 500.0. That distinguishes per-channel application from applying one block to every curve.